If a player picks the joystick in the Settings menu and then changes controls from the pause menu during a match, the switch can go wrong: the slime can end up with the wrong control scheme, or with both slider and joystick responding. Each toggle should leave exactly one scheme active, whatever happened earlier, whether in Settings or mid-match. Settings and in-match switching are currently tested only separately, so this sequence is never checked. A single test should cover the whole journey: joystick chosen in Settings, then slider mid-match, then joystick again.

In ToggleControls, each toggle flips the mode and raises a static flag on one side only. Switching one way sets CharacterTouch.toggleControlConfiguration to true. Switching the other way sets GUIjoystick.toggleControlConfiguration to true. Neither branch clears the opposite flag. These flags are probably requests that the slime's components pick up and clear when they reconfigure themselves. A toggle made in Settings happens when no slime is in play, so its flag probably sits there unconsumed. When the player later toggles from the pause menu, the other flag is raised too. Both components then see a pending request, and the one that should stay off may switch itself on, or the handoff may run in the wrong order.

The cleanest fix is to make every toggle state the full intended configuration. When one side's flag goes up, the other side's flag goes down. That way, whatever went before, including a toggle in the menu, a double toggle, or an unconsumed request, nothing stale is left behind. I could instead try to consume or reset the flags on scene load, but that spreads the fix over code I would still need to check. Keeping both assignments together in the one place that decides the mode is simpler and covers the in-menu and in-match paths alike.

The tests have to follow. One test in Mechanics checks only that a joystick chosen in Settings drives the next match. The Jobs test starts from Level(1) on the default slider and switches mid-match from slider to joystick and back. Neither reaches the failing sequence. I will fold the Settings steps into the start of the Jobs test and drop the separate Mechanics test.

The merged test should first assert that GUIjoystick is enabled and the Slider is inactive. It should then check that dragging moves the slime by between 1 and 3 units and that it stops once released. The jump button and Space still need to work. After pausing and toggling, CharacterTouch and the Slider should be active, the joystick disabled, and a slider drag should move the slime by about one unit. A second toggle must bring back the joystick alone, and a leftward drag must move the slime by between -3 and -1 units.